The tutorial's summon-hero step still reads and refreshes the main party through its own older party-set calls, while the other tutorial steps and the unit panels are moving to one shared way of doing this. It should use the same party source and main-party refresh as the rest of the code, so the tutorial units reliably land in the main party.

Right now the summon step takes the first party from Game.partySet.currentPartyList and calls ResetCurrentPartyList(PARTY_TYPE.MAIN, false). Before that call it places the two tutorial units into slots 3 and 4, and afterwards it sends the party with TWReqPartyListSetting, with SetPartyComplete as the callback. The other tutorial steps and the unit panels are switching to Game.partySet.partyList and to unitEntry(PARTY_TYPE.MAIN, false). Leaving this step on its own pair of calls probably risks it reading a different list from the one the others change, or not compiling once those calls go away. I will still confirm whether currentPartyList has any other users.

I am switching to partyList[0] and unitEntry with the same MAIN type and false argument, rather than adding a wrapper. Everything else stays the same: the five-slot requirement, slots 3 and 4, the one-party request and the callback. A test should check that after this step the first entry of partyList holds the two tutorial units in slots 3 and 4. It should also check that the request carries exactly that party.